The prologue story test checks that the Mummy walks from the first room through the exit portal and lands in the Ship room of the save room zone. It does not check that the main story has begun, so a world map that no longer leads on would go unnoticed. The test should catch that.

Right now MummyWalksThePrologueToTheSaveRoom closes the loading screen after the exit portal. It then asserts that the zone config path is "Zones/SaveRoom/SaveRoom" and that the player's current room is "Ship". Both of those would still pass if the main story never started, for example if reaching the portal room stopped activating its event. The comment at the top also doesn't say that the main story begins in the portal room.

I'll add one assertion at the end: PlayerProfileController.IsEventActive("MainStory", "FindTheArchive") must be true. That pins the visible outcome, the world map leading on, instead of the mechanism behind it. The check goes after the save room and Ship checks because by then the whole prologue has run. I'm probably right that the event is active by then, but that still needs a look against how the portal room sets it. I'll also reword the comment so it says the main story starts at the portal room.